The managed wrapper around the shared block model is cluttered with needless noise. The convenience overloads wrap literal defaults in redundant casts, such as (int)-1, (bool)true, (double)0.0 and a null pointer spelled as a cast of 0. There is a file-wide pragma that suppresses warnings, an enumerator copies a local for no reason, two comparison stubs store a constant before returning it, and a class ends with a stray semicolon. I want the file cleaned up so it reads like ordinary hand-written C#, with no change at all to behaviour or public surface.

The wrapper exposes many short convenience overloads that forward to a longer overload with a default argument. The single-argument GetString, EqualTo, NotEqualTo, GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual all pass (int)-1. The SetNullValue chain passes (double)0.0, then (int)0, then a TruePCTrueValue pointer cast from 0. The Get and Add overloads on the attribute list pass (bool)true. The AttrValue Get that takes an Attr and an Index does the same. Every one of these casts except the pointer cast is a no-op, because the literal already has the target type.

Beyond the casts, the pragma at the top that disables warnings 1634 and 1691 has no visible purpose. Those numbers relate to unrecognised pragma or warning handling, so the directive probably guards nothing in this file. I still need to build with warnings visible to confirm that dropping it brings up nothing new. The enumerator's MoveNext reads _i into i, copies that into i1, bumps _i to i + 1, and calls _attrList.Get(i1). The extra copy adds nothing. Index.op_Equality and op_Inequality each assign false to ret and return it. AttrList also ends with "};", which C# accepts but looks out of place.

I'll simply delete the noise rather than reach for something bigger, such as turning the overload chains into optional parameters. The comments say clearly that callers rely on the -1 and true defaults, and that changing them changes every caller. Optional parameters would move those defaults into the calling assemblies at compile time and change the set of public members, which is a binary-compatibility risk. Keeping every overload and only removing the casts leaves the surface the same. I'm also leaving the op_Equality and op_Inequality stubs returning false; cleaning them up is not the place to change what they compute.

The one edge case I need to check is overload resolution once the casts are gone. For -1, true and 0.0 the literal types match the casts exactly, so the same overload is chosen. The null pointer is where to be careful. Passing null as the fourth argument to SetNullValue has to bind to the overload that takes the TruePCTrueValue pointer, not to some other four-argument overload with a reference-type parameter. From what I can see, the four-argument form is the pointer one, but I want to confirm there is no ambiguous sibling before relying on plain null. The cast of 0 to int into an int parameter is trivially the same.

Nothing outside this file should need to change, because no signature, name or default value moves. The comments about the -1 and true defaults stay exactly as they are, since they still describe the behaviour. In the enumerator, I'll make sure the call still passes the old index, i, before the increment is observed. Using i directly after assigning _i = i + 1 does that, because i is a local snapshot.

Tests should pin down behaviour instead of syntax. The one-argument comparison methods should return the same result as the two-argument forms called with -1. The one-argument Get and Add should match the two-argument forms with true. The short SetNullValue overloads should end with a zero double, a zero int and a null pointer. Enumerating an attribute list should yield every attribute in order, starting at index 0 and stopping at AttributeCount. A clean build with no new warnings confirms the pragma was unused.